On the sale screen, a product whose discounts go by amount (Tipo "Valor") gets the wrong discount when a quantity is typed. The amount it is checked against lags behind the new quantity. The discount should match the line amount for the quantity just entered.

When the quantity of a line changes, the code looks the discount up again through DescuentosPrecioProducto.Consultar. It passes the new Cantidad and _Detalle[indice].Subtotal. The subtotal is only worked out after this lookup, so it still holds the value from the previous quantity, or probably nothing on the first entry. For quantity-based discounts this goes unnoticed because Cantidad is already current. For amount-based discounts, the wrong row of the price list is picked. I could move the subtotal calculation ahead of the lookup, but the subtotal probably depends on the discount itself. Passing PrecioUnitario times Cantidad gives the line amount before discount without reordering anything. I will also update the comment so nobody puts Subtotal back.

For the test, I want to reuse the existing quantity test on the sale screen. I will turn it into a helper that takes a product id, a TipoDescuento and the quantities to type. The quantity case should still give "2.00 35.77", "0.00 18.25", "6.50 187.70". A new "Valor" product at 3.65 with the same 10 → 2 % and 50 → 6.5 % rows should show "2.00 10.73" for 3 units (10.95). It should show "6.50 47.78" for 14 units (51.10).